Printing the account list works out how many lines fit on a page from the font height. Today this asks the printer settings for a measurement surface, which can fail or give odd values when no real printer is configured. The page count should come out right and predictably regardless of printer setup.

Right now linesPerPage is computed by calling printDialog.PrinterSettings.CreateMeasurementGraphics() and passing that Graphics to printFont.GetHeight. This depends on the selected printer being reachable. Under Mono, or on a machine with no printer installed, that call is probably unreliable or throws. The result also differs with the printer's DPI. Meanwhile height is already in the printer's page units, which are hundredths of an inch. So the font height can be taken at a fixed 100 dpi with GetHeight(100f), and it then matches those units without needing any device. This also removes an undisposed Graphics object.

The 1.2 line-spacing factor stays as it is. So does the rest of the page count: numPages is still ((LinesTotal - 1) / linesPerPage) + 1, with at least one page. One edge case needs care. If the font is very large compared to height, linesPerPage could come out as 0 and the division would fail, so that is worth checking. A test should pin linesPerPage and numPages for a known font and height, with no printer installed.